The GameManager partial class stores the balance left after each reputation purchase in a shared field called `mynumber`. That name says nothing about what the value is, so anyone reading the purchase handlers (Runner, Thruster and the other reputation items, spread over several partial-class files) has to trace the arithmetic to learn what it holds. Please give it a name that says it is the player's cash after a purchase, and use that name everywhere. The game must behave exactly as before: same deductions, same stored "gamescore", same label formatting.

Every reputation purchase handler follows the same pattern. It checks that the parsed "gamescore" is at least the matching "reputationPriceN" and calls commonCashMission. It then parses both PlayerPrefs strings again, subtracts the price from the score into the field `mynumber`, and writes that BigInteger back to "gamescore" with ToString. The label is then formatted from the new string, through CalculationBelow when the length is at most 6 and through Calculations otherwise. In this file the pattern appears for reputationPrice4, under the RunnerClick branches, and for reputationPrice5, under the ThrusterClick branches. The other partial files repeat it for reputationPrice0, 1, 14, 15, 20 and more.

The only problem is the name. `mynumber` tells the reader nothing. The value is always the player's balance after paying for an item, so I'm renaming it to `scoreAfterPurchase`. Because GameManager is split into partial classes, the field is shared by every file that makes up the class. The rename has to reach every assignment and every ToString read in all of those files, plus the declaration, which is probably in a separate partial file and still needs a look. If any reference is missed, the build fails, which is the guard I want. I also need to search for any read of the field outside these handlers, since the new name must cover that use too.

The code suggests two other approaches. Every use assigns the field and reads it on the next line, so it could become a local variable. The blocks are also nearly identical, so they could collapse into one helper that takes the price key. Both would change structure, not just naming. Turning the field into a local would also be wrong if anything else reads it later, and I haven't confirmed that nothing does. I'm keeping this to a pure rename so it's easy to review and can't change behavior. Deduplicating the handlers can come later.

One edge case is serialization. If the field were public and serialized by Unity, renaming it could drop a stored inspector value. A BigInteger field is probably not serialized by Unity at all, but I'll check the declaration's modifiers and attributes before relying on that. If it is serialized, a FormerlySerializedAs attribute would keep the data. Otherwise nothing persistent depends on the field's name. The saved value lives under the "gamescore" key, and that key stays the same.

The arithmetic and branching stay exactly as they are. The comparisons still use >=, so the result is zero or more, as the comments in the other files already say. The Length <= 6 threshold still selects CalculationBelow for balances up to 999999 and Calculations for anything longer. The existing comments talk about the result and the stored score, not the old identifier, so they stay valid without edits.

For verification, the main check is that the project compiles with no remaining reference to `mynumber`. A behavioral test should cover a few purchase cases. Buying with a score exactly equal to the price should leave "gamescore" as "0". A purchase that leaves 999999 should go through CalculationBelow, and one that leaves 1000000 should go through Calculations. A score below the price should leave "gamescore" untouched. Running these cases before and after the rename should give identical stored strings and label text.